The program cannot be started from the command line: nothing parses its arguments or acts on them, and some files refer to the command, state and API type modules in a way that does not resolve. Running it should parse the arguments, print the version when asked, and show help or parse errors with a failing exit code. That gives users a working executable and a stable base for adding more commands.

Today Program exposes `parser`, which returns `CommandLine.Parser`, plus a few helpers, but it has no entry point, so there is nothing to run. The file also imports `CommandTypes` with a plain namespace using. `CliArguments` lives in `Renvato.CommandTypes`, which is probably a static module type and not a namespace, so it needs `using static Renvato.CommandTypes`. The same fix applies to the `State`, `ApiTypes`, `ServerTypes` and `TestTypes` imports in other files. I also want to move `CommandLine.Parser` below `OptionalExiter` and `OptionalFlag`. Static fields initialise in textual order, and the parser's constructor arguments probably pass through those fields, so it should be declared after them.

The `Main` I'm adding, marked `[EntryPoint]`, does four things: starts Sentry inside a using block, forwards unhandled exceptions, subscribes the suite handler to `State.store`, and parses `argv`. It then prints what `run` returns for each parsed case. Argu reports both `--help` and bad input as an `ArguParseException` whose message is the text to show, so I print that message and return 1; success returns 0. For now `run` only answers the version case with `versionString` and returns an empty string otherwise. Other cases will therefore print blank lines until they get handlers. A test should pin down four things: version output with exit 0, a parse error giving its message and exit 1, help giving usage and exit 1, and no arguments giving exit 0.